When a local database is copied to the cloud user, decimal and numeric columns arrive without their fractional part, so a price of 12.50 comes out wrong on the other side. Copied values in those columns should keep their fractions so the copy matches the source.

ReadDataBase builds the model from sp_tables, sp_columns and sp_pkeys. String types get special handling: a sized char or nchar keeps its length as varchar or nvarchar, and an unsized one becomes text or ntext. Every other TYPE_NAME goes into column.DataType unchanged. The model writes a size only for varchar and nvarchar, so a decimal(10,2) is recreated as a bare decimal. A bare decimal has no fraction, so 12.50 is probably rounded when it is inserted.

Carrying precision and scale through would be the exact fix, but the model has no slot for a scale. Adding one would touch the table-creation code as well. Mapping decimal and numeric to float keeps the fraction with a single branch after the string check. The cost is that float is approximate, so very wide decimals may lose digits at the far end, which is acceptable for prices. I still need to check how sp_columns names identity numeric columns, since those may not match "numeric" exactly. I'll also update the summary comment to mention this mapping. The test should create an items table with a decimal(10,2) Price, copy it, and assert that 12.50 reads back as 12.5 in the cloud database.